Several scan-tab paths misbehave. With all-tag logging on, a log line can name the wrong reader for a tag. After a successful EPC ID write whose data is longer than the old ID, the app throws instead of taking the written data as the new ID. A non-numeric start address or length crashes Start instead of being rejected like an empty field. At stop, the hidden verify list can fail on blank or missing inventory lines and can leave its files open. In script mode with an angle field, a tag's second read updates the wrong column. Each needs fixing and a regression test.

I start with the all-tag log. Both branches of the line builder look up the reader name as ReaderList[TagIDRdrList[RdrIndex],2]. TagIDRdrList is indexed by tag, but RdrIndex is the index of the reader giving the current reply, so the lookup uses the wrong index. Indexing by tTagIndex gives each tag's own reader. The test needs two readers with different names. Reader 2 reads one tag, then reader 1 reads a second tag, and the log must contain ",R1,0002,". With the bad index, position 1 of TagIDRdrList belongs to the first tag, which reader 2 read, so the line would name R2. Changing only one of the two branches would leave the GPIO-message layout broken, so I fix both.

For WROK, NewTagID is the written data when its length matches the current EPC ID. In the else branch it is the written data followed by the old ID's Substring(WriteData.Length). That Substring throws when the written data is longer than the old ID. Clamping the start with Math.Min to the old ID's length makes longer data replace the whole ID and leaves the AB-over-1234 case unchanged. I'll extend the comment to say so. The test writes "0123456789" over a four-character ID with the EPC ID write radio on, then checks TagIDList[1].

VerifyReadOrWriteSettings parses the start address and length with Convert.ToInt64, so text like "4x" throws. The empty-field case already shows a message, marks the field red, switches to tab 1 and returns -1. A parse failure should do the same, so I'll use long.TryParse directly into WRStartAddress and WRLength with the messages "Start address is invalid!" and "Length is invalid!". The doc comment that says non-numeric text throws must change too. The test sets EPC field read, types "4x", clicks Start on tab 2, and checks the red back colour, the tab index and the single message.

Stopping with the hidden verify list on reads up to txt_Hidden_TotalTags lines of InventoryList<N>.csv and splits each one. A blank line gives fewer fields than the code indexes into, and a read past the end of the file gives a null line that Split cannot be called on, so it fails. Padding each line with ",,," before splitting keeps the indexing in range. In that case the missed entry should come out with empty Box, Type and Description. The catch for the missed-list file returns without closing streamWriter2 and fileStream1, so I close both there. The running-state reset, the log checkbox enables and the button states should probably come before the verify block, so an early return does not leave the scan marked as running. That still needs a check against the rest of StopReadingCycle.

The test opens MissedTagsList.csv with FileShare.None, which fails if a handle is still open. It compares the file contents after a header line. The cases are: nothing read, so only the header; a trailing blank line; an inventory shorter than the total, which gives the padded entry; and a malformed tag alongside a good one. The header probably comes from the empty comment field, so I'll confirm that before fixing the expected text.

Last, the angle view. When script mode builds a new row, it adds the count sub-item but no id column. The update branch writes at fixed columns 0 to 2 and then at ++k, as its comment admits, so a second read lands in the wrong place. Adding the id sub-item in the new-tag branch makes both branches line up, and the caveat in the comment can go. The test builds fields for "READ ANGLE", reads one tag twice, and checks that the row has four sub-items and that column 2 reads "2".